The platform loading efficiency (月台装车效率) table should show today's records when it is opened with no filters, but the default "today" date range is built as malformed timestamps, so the list and its count come out wrong. Both the count and the page data should cover the whole of today. This data access class should also be usable through the same common DAO interface as the other Minovio DAOs.

When `maps` is null, `DaoMinovioPlatEffiency` builds its default filter in two places: `GetCountByCondition` and the method that fetches the page. Both glue the date straight onto the time with no space, giving "yyyy-MM-dd00:00:00". The end bound uses "23:59:059", which is not a valid seconds field. These strings are compared with `recordDate` in the WHERE clause, so the database either compares them as text or fails to parse them. Either way, "today's rows" is not what the user gets. The fix is to put the separating space in both strings and make the end "23:59:59". I fix both copies in exactly the same way, because the pager's total count has to match the rows it pages through.

The same Minovio DAOs (package result, slot pack, packet on/off and others) are being made to implement `IDaoBaseClass`, so this class gets it too. I still need to check that it already provides every member the interface requires. A test should call both methods with null `maps` and check two things. The condition must read "recordDate>='<today> 00:00:00' and recordDate<='<today> 23:59:59'". The count must also equal the number of rows the unfiltered page query returns for today's data.